Two drawing problems in the document surface. When the user zooms, the surface works out which part of it is on screen as if no zoom were applied, so it can skip pages that should be drawn or redraw the wrong area. With line spacing above single, the red spelling squiggle sits low, in the spacing gap under the text rather than directly under the word. Both should look right at any zoom and any line spacing.

Right now the EffectiveViewportChanged handler stores e.EffectiveViewport straight into _synligt and invalidates. Zoom is applied by a LayoutTransformControl that puts the scale on this control's RenderTransform. So the viewport rectangle has to be mapped through that transform before it matches the coordinates I render pages in. I take the inverse of RenderTransform.Value and wrap it in translations to and from RenderTransformOrigin, resolved against Bounds.Size. Then I map the viewport with TransformToAABB. If there is no transform, or it can't be inverted, I fall back to the raw viewport. I do this in the handler rather than in Render, so every reader of _synligt gets the corrected rectangle.

For the squiggle, Layout.Markering returns boxes whose height includes the extra line spacing, so ruta.Bottom - 1 lands below the text. Dividing the height by Layout.Layout(i).Radavstånd gives back the text line's own height, so I draw at Top plus that height, minus 1. At single spacing this is probably the same as before. It assumes Radavstånd is never zero, which I should check. For tests, I'd render at a zoom other than 1 and check that the visible pages are drawn. I'd also check that the squiggle at 1.5 line spacing sits under the glyphs.